The connector-type enum nested in FTObject has an unreadable name, so every comparison of a connector's type (electric, pneumatic, label, single-pole and so on) is hard to read and search for. Give it a meaningful name everywhere it is used, without changing any behaviour.

In this file, the check for compatible connector pairs compares con1._f28db_ and con2._f28db_ against members such as ElectricLabel and ElectricSinglePole of FTObject._c2f4_. Further down, the potential tri-cons are fetched lazily through circ._f19c6_ with FTObject._c2f4_.NA. The member names are clear, but the enum name says nothing about what it classifies. Renaming the nested enum to SymbolType makes these checks read naturally. It is purely a rename: every member keeps its name, so the values and the logic stay the same, and NA still means "any type" in the _f19c6_ call.

I prefer a true rename over an alias or a wrapper, because C# has no clean way to alias a nested type across files, and one name is easier to maintain. The rename has to reach every reference at once, or the build breaks. That includes the connector-group code, the connection dialog's field, constructor and radio mapping, and the German label text code, plus anything still unchecked. A successful compile is the main check. A quick test should also confirm that ElectricLabel–ElectricSinglePole pairs are still accepted in both orders.